The frequency-domain code and its related processing paths identify and produce grayscale images with the wrong colour-space ID. Single-channel gray pages should be created, accepted and converted using the gray colour space, consistently across the library, so that valid gray images are not rejected or mislabelled.

Right now the routine that builds the result raster page tags it with ImGearColorSpaceIDs.I. The input validation only accepts a page whose ColorSpace.Value is I, with one channel and a bit depth of 8, 16 or 32, and throws UnsupportedColorspace otherwise. So a genuine one-channel gray image carrying the Gy ID fails that check, and our own output is labelled I instead of gray. The intent is plainly grayscale: the bit depth check and the single-channel requirement both say so. Swapping I for Gy in both places makes the output and the accepted input agree.

The same mismatch shows up elsewhere. A grayscale conversion passes I to ConvertColorSpace, and the isGray test in the internal processing helper compares against I. Those need the same fix, and any other uses of I that really mean gray probably need it too, so I should search for them. Tests should check two things: an 8, 16 or 32-bit single-channel Gy page passes validation and comes back as Gy, and a multi-channel page or one with another bit depth still throws UnsupportedColorspace.